The instrument simulators no longer build against the shared base and logging libraries. They still use old unit names (seconds, volts, a generic "unit") and an error severity name that the current unit and log-severity enums do not have. Each instrument file also spells these differently. I want every instrument to use the unit and severity names the base library actually defines, so the project compiles again. Behaviour must not change: same default values, same per-sample units, same unit-mismatch rejection, and mismatches still logged at the highest error level.

In this file the expected-signal limits are built with UnitType.s for start and delta time and UnitType.V for the min and max level. The two sample-building constructors add every column value with UnitType.unit. One averages the weighted levels and the other picks a random level index. Both use the same -1e+30 marker for columns with no hits. The unit check compares the incoming unit with ExpectedSignal.Amplitude.Unit and logs with VFLogSeverityTypeE.VFET_ERROR. None of those member names match the enums the project now builds against, so the file fails to compile. The sibling instruments break the same way with their own stale names: Hertz, V2, Level, Millivolt, ERROR, Error and VFErrorMessage. So I see this as one naming problem across the instrument files, not a logic bug.

I'm mapping by meaning. s becomes Time, V becomes Voltage, and the generic sample unit becomes NoUnit. Every error severity becomes Critical, because that is the error-level entry I mean to use consistently in every CheckUnit-style method. I could add aliases to the enums so the old names keep compiling. I'd rather not: the enums are shared, and aliases would keep five spellings of the same idea alive. The multimeter file has its own copy of the level-limits interface. I'm fencing off that duplicate rather than deleting it, so the shared definition is the only one compiled.

The main edge case is keeping the unit check's behaviour the same. Samples are tagged NoUnit, so CheckUnit still rejects them unless the expected signal's amplitude is also NoUnit. That matches what the comment above the averaging branch describes. The comment still says "unit", and its wording needs a look so it names the new member. The -1e+30 marker and the 0.5 rounding in the random pick stay as they are. Default values (0 and 1 for time, 0 and 1 for level) don't change, only their unit tag.

Other instrument files need the same treatment: the spectrum one, the multimeter and the bathtub one. Any further references to the old names elsewhere in the project probably need it too, and I'll search for them. Tests should pin down several things. A unit mismatch returns false and produces a log entry at Critical. Matching units return true. Samples from both constructors carry NoUnit. Empty columns yield -1e+30, so the sample count equals the column count. Those tests touch the static log, so they belong in the shared static-state collection.